In PreInstallDownload, the local named `timeout` actually holds a point in time: the deadline by which patch installer downloads must finish. It is not a duration, and `DownloadTimeout` is the duration. The name should make this clear so readers don't confuse the two.

PreInstallDownload adds DownloadTimeout to DateTime.Now and stores the result in a local called `timeout`. It logs that value as the time limit, then loops while downloads remain. It compares DateTime.Now against the value and marks every remaining patch with an error once the deadline passes. The comment above the loop says the deadline is the only bound, since the cancellation token can never fire. With a local named `timeout` sitting next to DownloadTimeout, a reader can easily take it for a duration. I'll rename it to `downloadLimit`, which reads as a moment and fits the "time limit" wording already in the log message.

This is a rename only. The comparison stays a strict greater-than, and the log format and error handling stay as they are. It lines up with the clearer checksum naming being done in the feature-update handler. Behaviour doesn't change, so existing tests covering the timeout path should pass unchanged. No new test is needed beyond confirming that remaining actions still get errors after the deadline.